A collective invoice that contains a cancelled entry is not handled the way we want when the bank statement is read in. If the customer pays the invoice total minus the cancelled amount, every entry of the invoice and the cancellation itself should be marked paid, with the booking's value date and account. If the booking amount is anything else, such as the full uncancelled total, nothing should change.

When a booking equals the rounded total of a collective invoice, the current code loops over cashList and marks each entry paid. It sets isProcessedCashTermine, bezahltAm from valutaDate, KontonummerBankabgleich and inBuchhaltungUebertragenKasse, writes a replication entry when replication is enabled, and saves. setSammelRechnungMitStornos needs exactly the same marking once it decides the cancelled invoice is settled. Copying that loop a second time would let the two copies drift apart, so I am moving it into a private helper, SetSammelRechnungBezahlt, and calling it from the existing branch. That branch keeps its behaviour.

In setSammelRechnungMitStornos I take the AutoIDCashTermin values of cashList and start from the first entry's GetTotalAmountOfSpecificInvoice. I then subtract the cancellation amounts, and I call the helper only when the booking matches that net figure. The helper has to receive the credit-note entries as well as the invoice entries, because the cancellation must end up marked too. Any other amount, including the gross sum, must leave everything untouched; it must not be treated as a partial payment. I still need to check whether FirstOrDefault can ever return null here. The test builds entries 1 and 2 with 59.50 on the second, plus a credit note for entry 2. It expects all three to be paid with account 1210 and a 10 December date when 119,00 is booked. When 178,50 is booked, it expects none of them paid, with a null account and a default date.